The console tests only check that typing `exit` stops the server cleanly. Two console-driven behaviours have no coverage.

First, after `banned.cfg` is edited, `reload_cfg` should make the server refuse a newly banned address with the 403 page. After the ban is lifted and the config reloaded again, it should serve that address normally.

Second, with compression switched on, an HTML page should come back deflated to a client that accepts it. `exit` should then clean up the compressed temp files it left behind.

Without these tests, a regression in reloading, compression or shutdown cleanup would go unnoticed.

Right now the console test class starts a server of its own and types `exit`. It then waits up to 20000 ms for the process to end and expects exit code 0. Nothing exercises `reload_cfg`, and nothing looks at the compressed output or the `data/temp` folder. Both new cases have to run on a private server. Banning 127.0.0.1 or flipping `compression=False` to `compression=True` in `httpd.cfg` would break any test sharing a server, since the request tests all come from loopback. Driving the change through the console, rather than restarting, is the point: it proves that `reload_cfg` rereads the files at run time.

For the ban, I write `127.0.0.1` into `banned.cfg` and type `reload_cfg`. I wait for "Reloaded" before requesting, so the request cannot race the reload. The response should start with `HTTP/1.0 403 Unauthorized` and end with the shipped `403.e_page`. I then empty the file and reload again to get a `200 OK`. That shows the reload works in both directions, not only that bans stick.

For compression, I send `Accept-Encoding: gzip, deflate` and expect `Content-Encoding: deflate`. That calls for a raw `DeflateStream`, so the file needs `System.IO.Compression`. The body after the blank line has to turn back into the exact bytes. Probably the response text is read as Latin-1, so `Server.Latin1` round-trips it. The inflated text is compared to `index.html` followed by five spaces, which is what the server emits today. I assert that a `compressed*.out` file exists in `data/temp` before `exit` and that none remain after the process ends. The test leans on `Type`, `WaitFor`, `Edit`, `Request` with a `Headers` argument and `Latin1` on the `Server` helper; those still need a look to confirm they exist or get added.